The ticket editor views carry small readability problems: a one-use status temporary in the pay-ticket path, redundant parentheses around a dialog call, and misleading names in the companion weight view. These should be cleaned up so the code reads accurately, with no behaviour change.

In the pay-ticket handler, Status is copied into a local `status` that is read once and compared against TicketStatus.Completed. The local adds nothing, so I compare `ViewModel.Ticket.Status` directly. Status is read exactly once either way, so no second evaluation is introduced. In the sub-ticket handler, the assignment `var result = (child.ShowDialog(this))` has needless parentheses. Dropping them changes nothing: `result` is still logged and compared with DialogResult.OK as before.

This belongs with a naming pass on the sibling weight view. There the scale handler becomes ViewModel_SelectedScaleIdChanged, matching the SelectedScaleIdChanged event and SelectedScaleId. The label variables `netLabel` and `warningSenderLabel` become grossLabel and tareLabel, matching the images and the gross-weight tooltip they receive. Every change is purely syntactic or a rename. A test, if any, should only confirm that paying a completed ticket and adding a sub-ticket behave as before.